The Revit 2018 ribbon add-in passes the wrong values to its base class constructor. The panel name sits where the button name belongs, and the manufacturer name appears in two positions. As a result the ribbon button and panel come out with the wrong labels. The constructor arguments need to match the base class's parameter order so the ribbon shows the intended button and panel names.

The `App` constructor passes `ServiceEndpoint`, the assembly, then `RibbonPanelName`, `ButtonDescription` and `AppManufacturer` to `AppBase`. The doc comment even notes that `AppManufacturer` is passed twice, in two different argument positions. The base class probably expects the button name, description and panel name in that order. So the panel name is being used as the button label, and the manufacturer string is being used as the panel. That is a positional mix-up, not a design decision.

I'll put `ButtonName` in the third slot and `RibbonPanelName` in the fifth, leaving the other arguments as they are. I'd rather fix the order than rename the constants. I still need to check `AppBase`'s parameter list, and the later slot where `AppManufacturer` goes, to confirm the intended order. I'll also check the other Revit-year add-ins for the same mistake. The remark in the comment about the duplicate goes away. A test should build `App` and confirm the ribbon's button text equals `ButtonName` and the panel title equals `RibbonPanelName`.